In DispatchHandlerBase, the methods that marshal work onto the dispatcher cast the delegate to object before placing it in the argument array, though the cast does nothing. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly while passing the same argument as before.

Both the synchronous path returning ApiResponse and the Task<ApiResponse> path build a one-element object array holding func and pass it to the dispatcher's Invoke along with the InvokeSafely or InvokeTaskSafely wrapper at DispatcherPriority.DataBind. Each writes the element as (object) func. The array is already typed object[], so a reference-type delegate converts implicitly and the explicit cast is pure noise, probably flagged as a redundant cast by analyzers.

Dropping the cast produces the same array contents and the same call, so there is no behavioural change and no edge case such as boxing or overload selection to worry about. The invoker variables, priorities and return casts stay exactly as they are. Other files are being tidied in the same way, so I should keep the style consistent. Existing tests that run work through both dispatch paths are enough; a new test would not pin down anything new.